Several property getters in the resources class store a lookup result in a throwaway local, such as str, obj2 or bitmap, only to return it on the next line. This adds noise to a file full of near-identical accessors. The getters should return their values directly, with no change in behaviour.

The resources class has getters such as DataProvidersDatabaseAvailableAgainBalloonTip and DirectoryCount that call ResourceManager.GetString with the key and resourceCulture. Each one puts the result in a local called str and then returns it. The delete getter is worse. It puts GetObject's result in obj2, casts it into a bitmap local, and returns that. None of these temporaries is used for anything else, so they only make the accessors longer.

I'll have each getter return the call directly. For delete, I'll return the System.Drawing.Bitmap cast of GetObject inline. The lookup key, the culture argument and the explicit cast all stay the same, so a missing resource still gives null, and a wrong type still throws InvalidCastException. The same pattern shows up elsewhere, in the WMI scope builder and the HTTP class-specifier property, so I'm folding those into the same cleanup. No new test is needed. The existing tests should still pass, and they should still pin down that each accessor returns the same string or bitmap as before.